The parking-spot Update check is harder to read than it needs to be. Bounds and speed are declared at the top with placeholder defaults, and the sensor loop is a hand-rolled index loop over an aliased array. Tidy it so the intent is obvious and the parking behaviour is unchanged.

Today, parkingspot.Update declares `bounds` as default(Bounds) and `speed` as 0f before it knows whether a trailer exists. They only get real values inside the `if (trailer)` block, and `speed` only once count1 reaches 5. The sensor scan copies `sensors` into `sensorList`, caches the length, and steps a manual `i` through a while loop. None of that extra state is read anywhere else, so it is leftover ceremony. I'll declare `bounds` where the collider bounds are taken, declare `speed` where it is computed, and turn the scan into a foreach over `sensors`.

The behaviour has to stay identical. It still counts "sensor"-tagged objects whose positions lie inside the bounds, needs count1 >= 5, and needs the trailer speed in km/h to be below 0.5f before setting trailerParked. The same index-loop pattern probably appears in CarParkingSpot and Garage, and they should be tidied the same way so the scripts stay alike. A test should cover parking with four sensors versus five, and speed just under versus just over 0.5 km/h.